The shared data helper has a vague `Query` read call. Its `Execute` call also guesses from the SQL text whether to return a single value or a count of changed rows. Callers should state plainly what they want: a list of mapped rows, one value, or a command run. The fee-policy loader has to move to the new list-reading call.

Right now `LoadAll` calls `SdlCache.Query` with the SELECT on SdFeePolicies, a row-mapping lambda that sets `ChannelPropertyID` from the argument, and the `@ChannelPropertyID` parameter pair. `Query` runs a reader, maps each row, and wraps any failure as "Could not load: " plus the SQL. The weaker part is `Execute`. It checks whether the trimmed SQL starts with "SELECT" and then picks `ExecuteScalar` or `ExecuteNonQuery`. A read that begins with something else would silently return a row count instead of a value. I'd rather give single-value reads their own entry point than keep that text sniffing. I'm also renaming `Query` to `LoadList` so the return shape is obvious at the call site.

`Query` goes away, so every caller must switch at the same time, including the ChannelManagement venue-channel code and the image loader. The image `COUNT(*)` check moves to `Scalar`. In this file only the method name changes. The SQL, the ORDER BY Code, the mapping and the parameter pairs stay as they are. A test should show that `LoadAll` still returns the policies for a channel property ordered by Code, each with that ID set, and an empty list when there are none.